The refusal reasons that the entitlement gate reports have been renamed into a shorter vocabulary, and the licence status names have changed with them. The gate still refers to the old names, so it no longer lines up with the shared types, and callers that branch on the reason get terms that no longer exist. The gate should report refusals in the new terms. A licence whose clock has been tampered with should be reported as unverifiable rather than under a reason of its own. The free-tier wording for catalogued features must keep working exactly as it does now.

The gate currently builds every refusal from the old reason names. A job or feature that the payload does not entitle is refused with CapabilityMissing. A missing or unparseable licence file gets NoLicence. A failed signature check, or a missing payload, gets InvalidSignature. An expired status gets ExpiredOrOutsideWindow, and a tampered clock gets ClockTampered. The switch over the verification status also matches LicenceStatus.Grace and LicenceStatus.ClockTampered. The clock-floor refusal near the end uses InvalidSignature as well. All of these names have moved to new ones, so the file has to follow. The installer's move from Completed/AlreadyVerified to Downloaded/AlreadyPresent, and from Verified to Valid, suggests a wider renaming across the solution and not a change local to this gate.

Most of the mapping is one to one. CapabilityMissing becomes NotInThisPass, NoLicence becomes NotLicensed, ExpiredOrOutsideWindow becomes Expired, and InvalidSignature becomes Unverifiable. On the status side, Grace becomes GracePeriod and ClockTampered becomes Tampered. The one place that is not a rename is the tampered status. The new reason set has no separate clock-tampering member, so I map LicenceStatus.Tampered to Unverifiable. That arm then says the same thing as the default arm. I keep it as its own arm anyway. Naming Tampered explicitly shows that this status was considered and not just caught by the discard. It also means a later split back into a distinct reason is a change to one line.

The free-tier branch needs the most care. It compares licence.Reason against the no-licence and expired reasons to decide when to substitute the feature's own refusal text, or to prepend the ended-pass sentence. If those comparisons pointed at the wrong members, free-tier users would quietly lose the catalogued wording and every other reason would pass through unchanged. So both comparisons have to move to NotLicensed and Expired, the same members the verification path now produces. The final entitlement check has the same requirement. Both its catalogued and uncatalogued arms must refuse with NotInThisPass, so the free-tier difference stays a matter of wording only. The clock-floor refusal keeps its message selection by folder name and changes only its reason.

Several comments in this file still use the old terms: NoLicence, InvalidSignature and ExpiredOrOutsideWindow. They describe behaviour that still holds under the new names, and they should be brought into line so they do not mislead. That wording is worth a look when I touch the file. Beyond this file, anything that switches on the reason, such as user-facing message lookups, logging, or serialised decisions, probably needs checking. That matters most where ClockTampered was handled on its own, because that case now arrives as Unverifiable.

The choice here is to follow the shared types rather than keep local aliases or translate between old and new names. Keeping both vocabularies would make it unclear which one callers should match on. The rename only means something if everything reports the same terms.

Tests should pin down the reason for each refusal path: no file and an unparseable file give NotLicensed, a failed signature and a missing payload give Unverifiable, Expired status gives Expired, Tampered status gives Unverifiable, and a missing entitlement gives NotInThisPass. GracePeriod should still be allowed. With the free tier on and a catalogued feature, NotLicensed should carry the feature's refusal text, and Expired should carry the ended-pass sentence followed by that text, with the reason unchanged.